When network initialization fails or the AMT NIC disconnects during provisioning, the wizard offers retry or a different logon in the wrong phase. It should offer them only in phase 2, which registers with the relay. Every other phase should abandon network setup and go to the last page. As things stand, users in the relay-registration phase get no chance to recover.

Today OnUpdateUI_InitNetworkFailed and OnUpdateUI_AmtNicDisconnected both check wrapper.m_params.ProvisionPhase against enumAPPhase.TRY_AMT_REPORTING. Any phase other than that one clears m_InitNetworkThread and calls Wizard.GotoLastPage(). The comment in the first handler says the same thing. So the recovery path is tied to the reporting phase. The phase that registers with the relay, inPhase2, is where network problems are worth retrying. Because of the check, it currently falls into the give-up branch.

The fix is to compare against enumAPPhase.inPhase2 in both handlers and update the comment to match. Both handlers need the same change so a NIC disconnect and an init failure behave alike. Whatever the equality branch does later in each handler stays as it is. I still need to check whether TRY_AMT_REPORTING relied on that retry path anywhere else. A test should set ProvisionPhase to inPhase2 and confirm the wizard stays on its page with retry offered. It should set TRY_AMT_REPORTING and some other phase and confirm m_InitNetworkThread is nulled and the wizard jumps to the last page.